In the character selection setup loop, each character's definition is held in a local variable named `tmp`. The name says nothing about what it holds, which makes the unlock and selection logic harder to read. Give it a descriptive name and leave behaviour unchanged.

The loop builds a CharDef for each child from `data[1]`. It reads whether the character is locked from PlayerPrefs and the price from the PriceTextChar TextMesh. It then uses that value three times. If the character is unlocked, it hides the price box. If the name matches RaceCharracterSelection.CharracterName, it calls SelectCharacter. Finally it stores the definition in `chars`, keyed by the child's collider. All three uses go through `tmp`, which reads like throwaway scratch data when it is really the record being stored.

I'm renaming it to `charDef`, after its type. Every use is inside this one block, so this is a local rename with no effect on anything else in the file or project. I'm not fixing the misspelled class or field names. They are probably referenced elsewhere, and renaming them is a wider change than this one. No behavioural test is needed. The scene only needs to compile and select the saved character as before.